On Mono, the report that comes out of this form is wrong. It is built from the filtered receipts, and its data source cannot be re-read the way Mono's binding expects. The report should list every receipt with the "importado"→"processado" wording. It should behave the same on Mono as on Windows.

Right now `dsRecibos` is a bare deferred `Select` over `recibos`. Its lambda rewrites `ArqMestre_ErroImportacao` and returns the receipt, and the sequence is passed to `RPTBase.DataSource`. Nothing runs until the report enumerates the sequence, which happens after the surrounding finally block. Mono's BindingSource resets the enumerator, and the iterator produced by `Select` does not support Reset. So the data binding on Mono breaks. The fix is to materialize the sequence with `ToList()`, because a `List` can be enumerated and reset as often as the binding wants. I'd rather do that than drop the projection or rework the report, since the Replace behaviour stays exactly as it is.

This also moves the work earlier. The Replace calls now run in place, so a null `ArqMestre_ErroImportacao` throws here and not inside the report. The comment should be updated to say this. The new receipt tests run under Mono with the synchronization context cleared. They should check that the printed report contains the expected rows.